In the step editor, the code that writes the selected step type into a node's "category" attribute declares a vaguely named variable early, outside the block that uses it. Tidy this so the code is easier to read, with behaviour unchanged.

When the selected XML node has a "category" attribute, the code reads cmbAddStepType.SelectedItem. If that item is not null, it casts the item to ComboBoxOption and writes its FieldValue into the attribute. The cast result goes into a variable named cmbbox. That variable is declared and set to null before the null check, and it is only used inside the if block. The early declaration and the generic name make a reader look for a later use that never comes.

I will declare the variable inside the block at the point of the cast and name it categoryOption, so its role is clear. I could instead use an "as" cast or pattern matching, but an item that is not a ComboBoxOption would then be skipped silently instead of throwing as it does now. So I keep the direct cast. The null check and the value written stay the same. Nothing else needs to change, and a test only needs to confirm that choosing a step type still sets "category" to that option's FieldValue.